The Phantom Defender boss's sideways push depends on frame rate. It is scaled by the smoothed frame time, so on a slow or uneven frame rate the boss accelerates differently than on a fast one. Its movement should feel the same whatever the frame rate.

Right now BossPhantomDefender pushes its Rigidbody2D with AddForce only while its x velocity lags behind MoveSpeed in the move direction. The force is MoveSpeed * 5 * Time.smoothDeltaTime. The existing comment says this keeps the push per step close to constant, but smoothDeltaTime follows render frame times. Any change in frame rate therefore changes the force each physics step gets, and with it how fast the boss reaches its speed. This code probably runs in a physics-rate update, though that still needs a look. I'll scale by Time.fixedDeltaTime so the push per step is fixed whatever the frame rate, and update the comment to match.

The flying enemies EnemyFlyRandom and EnemyFlyTowardsPlayer use the same smoothDeltaTime pattern, so they get the same fix. A test should pin the boss's acceleration toward MoveSpeed at the fixed step for both signs of MoveSpeed. It should also check that no force is added once the velocity already meets or passes MoveSpeed.